The app builds the apuntes download link from a hard-coded intranet host, and that host differs between screens. Downloads should all go to one intranet base address, and changing that address should mean editing it in a single place.

Right now this download handler assembles sUrl from a literal intranet host plus the descargaapunte.php path. It escapes coduser and idapunte with Uri.EscapeDataString and uses empty strings when either is null. Another screen hard-codes a different intranet host for the same path, so the two can drift apart. I'm adding an intranet base next to s_URLWS in Vars and building the URL from Vars.s_URLIntranet. That follows the existing pattern for the web service URL, which the notes screen also starts using. I'm not pushing it into a per-screen constant, because that would keep the duplication.

The path, the query parameter names and the escaping stay as they are. Only the base changes. The value must not end with a slash, or the URL gets a double slash. Any other hard-coded hosts probably still need a look. A test should check that sUrl equals the configured base plus the path, with the parameters escaped and nulls turned into empty values.